If the site started by the `Sitio` fixture never answers on Login.aspx, because start.sh fails or the port is busy, the test run hangs forever. Startup should wait only a bounded time, so a broken environment shows up as failing tests instead of a stuck run.

The `Sitio` constructor copies the BusquedaDinamica site into a temporary directory and launches start.sh with PORT 18380. It then polls `new Navegador().Ir("Login.aspx")` in an unbounded while loop, sleeping one second between attempts. Nothing stops that loop, so if the server never comes up the fixture blocks indefinitely and the whole test process stalls.

The smallest fix is to keep the same polling but cap it at 60 attempts. That allows roughly a minute at one-second sleeps, plus however long each failed `Ir` call takes. I could also check whether `proceso` has already exited, but that would not help when the process stays alive without serving pages. After the cap, the constructor simply falls through to the sqlite3 seeding, and the tests then fail on their own requests. A clearer startup error would be nicer, but that can come later. A useful check is that a server that never starts still ends the run within a bounded time.